The audio-reactive frame code uses misleading names. `colorecornice.pitch` actually holds the RMS loudness of the music. `sogliola` means "sole" (the fish) rather than "threshold". Other names are vague, such as `funzionecomune`, `prefab` for an instantiated block, and the parameter `x`. These names should say what they mean so the code is readable.

Here in the store, buying or selecting a track plays it and sets `colorecornice.sogliola` from `gest.soglieAssociate[quale]`. `colorecornice` computes the RMS of the last 1024 output samples into a static called `pitch`, and `ruotabackground` scales when `pitch >= sogliola`. The value is volume, not pitch, and `sogliola` is a slip for `soglia`. I'm renaming the statics to `volume` and `soglia` rather than adding aliases, because they are plain public statics. Keeping two names would leave the confusion in place.

Both assignments in this file have to follow the rename. So do the one in `gestionePunti` at startup, the comparison in `ruotabackground` and the test that measures the excursion. While I'm at it, I'll rename `funzionecomune` to `finePartita`, the local `prefab` to `blocco`, and the `cambiaColore` parameter to `acceso`. Behaviour must not change. The test should still show quiet passages below the threshold and loud ones at or above it. Any remaining references to the old names elsewhere still need a search.